The stone dialogue / experiment journal code breaks on bad or empty data. A dialogue entry whose title has too few underscore-separated parts is still processed after the error is logged. Opening a quest with no entries completed at least once indexes into an empty list. Stone dialogues in a journal also appear in arbitrary order instead of by stone number. The journal should skip malformed entries, tolerate empty lists, and list stones in order.

When an entry's title splits into fewer than 3 parts, the parsing loop logs an error but then carries on. It builds questMainName from titleParts[0] and titleParts[1] and reads further parts, so a short title probably throws or produces a garbage record. Adding a `continue` after the log skips only that entry, and the rest of the entries still load. Likewise, after InitializeEntryCompletedAtLeastOnceListIndex, ShowStoneDialogue indexes entryCompletedAtLeastOnceList with no count check. An empty list throws, so I guard the call with Count > 0. In that case nothing is shown, but the surrounding state setup still runs.

For ordering, stoneDialogueList is filled in database iteration order. I sort it by stoneNum when the dialogue is added to _experimentJournalDialogueList. Sorting only the journal dialogues there keeps it to one place, instead of sorting during parsing for every quest. A test should check three things: a malformed title is skipped, an empty completed list does not throw, and journal stones come out in ascending stoneNum.